The command-state value for a command that has been queued but not yet started is named as if it were an initialization state. This misdescribes what the command is doing and makes the status-tracking logic harder to follow. The waiting state should be named so that it plainly means "pending."

UpdateCommandStatus first ignores an incoming state equal to CommandState.StateInit. It then treats a _pendingCmd still in StateInit that receives StateDone or StateFailed as an error and traces "Command done before it stated." If a StateInit command receives StateStarted, it moves the command to that state. In all three checks, StateInit really means a command that is queued and waiting to start, not one being set up, so the name misleads. I'm renaming the enum member to StatePending and updating all three comparisons here. The behaviour stays the same: only the identifier changes.

I'm renaming rather than adding a separate pending value. A second value would mean deciding where each one applies, and the existing checks here only ever treat it as "not started yet." Because this is an enum rename, every other reference to StateInit has to change too. That includes where the enum is declared and wherever _pendingCmd._state is first assigned, which probably happens where commands are created. I still need to search the project for those. If anything serializes or persists the state by name, that needs a look as well.

A test should confirm that a pending command ignores a pending update, rejects Done or Failed before it has started, and moves to Started when it receives StateStarted.